The core library no longer builds. Several files in the Prilerex.Core namespace each declare the same account, sync, membership and feedback records (AccountUser, AccountCredentials, AccountStatus, AccountApiError, SyncUploadRequest and others) with different and clashing shapes. More than one file also declares the same JSON serializer context. Each of these types should have one coherent definition that carries all the members callers rely on, plus a single serializer context. The aim is that the project compiles and account and sync payloads serialize again without losing fields any caller uses.

Right now this file declares most account types as positional records. AccountCredentials(Username, Password), AccountUser(Id, Email, Username, CreatedUtc, admin flags, EmailVerifiedUtc), AccountStatus, AccountMembership and the sync request and grant records are all written this way. The file ends with an AccountJsonContext listing every type. Other files in the same namespace declare these same names again: AccountUser(Id, Email, CreatedAt), AccountCredentials(Email, Password), AccountApiError(Code, Message), and so on. One of those files repeats the identical AccountJsonContext. Non-partial types with the same full name in one assembly are a hard compile error, so the whole build fails, not just one type.

I could pick one file as the winner and delete the others. But each copy carries members that callers probably use. The admin flags and HasAnyAdminRole live here, CreatedAt and the closure fields live elsewhere, and the region and TOTP fields sit in another file. Choosing one would quietly drop the rest. So I am making every record `partial` and letting each file add only the members it owns. For that to compile, each member name can appear in only one part, and only one part may hold the primary constructor. In this file I drop the positional parameter lists from AccountCredentials, AccountUser, AccountProfileUpdate, AccountPasswordChange, AccountClosureRequest, AccountStatus, AccountApiError, the sync types and AccountMembership. The members this file still owns become init properties. AccountCredentials keeps only Email here, because Username and Password come from the positional declaration in another file.

Some members must leave this file because another part already declares them. AccountPasswordChange keeps NewUsername, since CurrentPassword and NewPassword come from a positional part elsewhere. AccountSyncObjectMetadata drops ObjectId, and SyncDownloadRequest drops ObjectId too. AccountMembership drops Tier, but MemberUntilUtc still reads Tier, so another part must supply it; I need to confirm that. AccountUser here no longer declares Id, Email or Username. I need to check that those, and UploadUrl and DownloadUrl on the grants, are each declared exactly once somewhere. The reset, verification and session-response records move out of this file entirely.

Init properties replace constructor parameters, so defaults have to hold. The admin flags used to default to false through optional parameters, and bool init properties still default to false. Non-nullable strings get `= ""` so nullable analysis stays quiet and JSON deserialization never leaves them null. AccountDevice, DeviceFeatureStatus, DeviceEnrollmentRequest, MembershipProduct, PurchaseRequest, PurchaseOrder, FeedbackReceipt and FeedbackItem keep their positional lists. I mark them partial so the pattern stays uniform and other files can extend them.

I delete AccountJsonContext from this file. The same attribute list is also being removed from another file, so I must make sure exactly one context with the same CamelCase and case-insensitive options survives. Callers probably reference it by name. Its type list may also need updating, for example to include whatever replaces the old SyncUploadRequest shape. Any `new AccountUser(...)` or `new AccountStatus(...)` calls that used the old positional signatures now need object initializers or the surviving constructor. Deconstruction of those records also changes, so call sites need a sweep.

Tests should first confirm the assembly builds. Each merged type should round-trip through the source-generated context with camelCase names, keeping members from every part: AccountUser with its admin flags and CreatedAt, and AccountStatus with DisplayName and IsSessionUser defaulting to true. HasAnyAdminRole should be true when any single flag is set. MemberUntilUtc should be null when Tier equals MembershipTiers.Free and equal ExpiresAtUtc otherwise. IsClosurePending should follow ClosureScheduledFor.